The network tests never exercise a real elevated capture. Nothing confirms that loopback traffic from our own process shows up in its TCP and UDP flows with the byte counts actually sent and received. Nothing confirms that the elevated helper exits once capture stops. I want a live network test for Windows that asks for elevation, produces known traffic, and checks that it is attributed correctly. It should confirm the helper goes away afterwards, record every check's outcome with timings in a JSON file in the runtime folder, and fail the run if any check did not pass.

The existing `RunAsync` covers the network side without a live administrator trace. The code that starts the elevated helper, turns kernel events into flows and later tears the helper down is never tested against real packets. Two failures would slip through. Bytes could be dropped or attributed to the wrong flow, and the helper could keep running after the coordinator is disposed. I am adding `RunLiveAsync` beside `RunAsync`. It builds the same stack as the real program: a `TracingCoordinator`, a `ProcessSource` over the runtime directory, and a `NetworkSource` on both. It then calls `StartAsync(requestElevation: true)`.

Starting is slow, because the wait has to cover a UAC prompt and the helper's launch. I poll `coordinator.NetworkLive` for up to 60 seconds and capture `HelperProcessId` straight away, since the coordinator will be gone by the time I check the exit. The first check passes only if the trace is live and the snapshot reports `TrafficAvailable`. Its detail is the snapshot's `Mode` when live, or its `Error` otherwise, so a failed start explains itself.

For TCP I use a `TcpListener` on loopback port 0 and connect a `TcpClient` to it. I send 256 KiB one way and 64 KiB back, and on each side I read until the full count has arrived. That way the bytes have really crossed the stack before I start looking for them. A small local `ReadExactly` throws an `IOException` if the peer closes early, rather than spinning. The flow is keyed by protocol plus the client's local port and the server port. I poll for 10 seconds until both directions satisfy `BoundedBytes`. I use a bounded comparison instead of exact equality because the trace's accounting probably need not match payload bytes exactly. The precise bound is worth a look in that helper. The listener is stopped in a `finally`. UDP follows the same pattern with two bound `UdpClient`s, sending 16 datagrams of 1024 bytes and checking only the sent side of the sender's flow.

I chose to collect results instead of throwing on the first miss, as the file I/O live test does with `Require`. Each `Record` call adds a test name, passed or failed, a detail string and the elapsed milliseconds from the stopwatch. The whole list goes into `network-live.json` before anything is thrown. That way a failing run still leaves the full picture, including timings, which are the point of a live check. After writing the file I throw once, listing every failed check with its detail, and otherwise print the pass count.

Some edge cases need care. If the trace never goes live, the traffic checks are skipped, but the helper-exit check still runs. If no helper PID was ever obtained, that check passes with "no helper was started", so an earlier failure is not counted twice. The exit check runs only after the `using` blocks have disposed the network source, process source and coordinator, and it polls `HasExited` for up to 15 seconds. `StopAsync` is called explicitly before disposal, so the stop path is exercised as well.

The method relies on `UntilLive`, `Find`, `BoundedBytes`, `HasExited` and a `LiveCheck` record in this class. I still need to confirm each exists with the signature I am using, or add it. It also needs a way to be invoked, probably a command-line switch in the test entry point, and that still needs wiring. The test should pin down four things: that the trace goes live, that TCP bytes are attributed in both directions, that UDP sent bytes are attributed, and that the helper exits.